Several report screens still do not really open in the test harness. The daily settlement (2510) and the all-places settlement (2530) do not set their report type or period. The stock ledger for all places (4102) never fills its place, warehouse or category lists before it searches. The grade screen (6171) is not checked at all. I want each of these screens to come up ready to use. 2510 should show the working day's settlement. 2530 should switch to a whole month. 4102 should default to "전체" and list stock. 6171 should open with its title and an empty grade list. The summary sheet's amount column should agree with the settlement totals.

Today the test class covers the summary screen, which reads spread집계표. It expects "5,000" in column 12 of the first row and "110" in lb카드수수료합계. The settlement tests expect a second figure of 5,500 in row 1 of spread결산. So I expect the summary's amount column to read 5,500 too, and I am changing that expectation to match. I still need to check that the fixture data really produces 5,500 there and that the card fee stays at 110.

On the forms, 2510 and 2530 get an initForms. It reads the caller's 작업종류 and 기준일, falling back to the working date when the year is 1. It picks rb일, rb월 or rb기간. Then set검색기간 fixes the period: one day for daily, the first through the last of the month for monthly. 2530 also fills cb사업장 with "전체" first. 4102 gets an initForm that fills the place, warehouse and category combos before process검색 runs, and its Load now closes the form on error instead of leaving it half built. I am keeping the date logic in the forms rather than in the callers, so every menu path ends up with the same period.

The tests should pin down behaviour you can see on screen. For 2510, row 0 and row 1 of column 1 read "8,800" and "5,500", row 9 reads "당일", and saving to Excel can be declined cleanly. For 2530, after checking rb월 and calling process검색 with False, the totals match and row 6 reads "당월". For 4102, the place combo shows "전체", and with chk수량0포함 checked the search gives exactly one row containing 볼펜. For 6171, the title starts with "6171", spread가격등급 is empty, and sed자료개수 shows "0". Helpers like 호출 and 엑셀저장거부 still need a look to confirm they handle the optional argument and the save dialog.